Printing in the F0 layout has no automated coverage. We cannot tell whether each book page lands in the right cell on the front and back of each sheet, whether pages past the last page stay blank, or whether the print dialog's choices work. Those choices are which sheet to print (or all sheets), how many copies, and cancel. A regression here wastes real paper before anyone notices. I want tests that drive File > Print through the dialog the way a user does and check the rendered pages. They must run headless under Xvfb alongside the existing view tests.

The existing tests in ViewsAndPrintTests exercise views, such as checking that F2A4Vue is hidden, but nothing checks print output. Printing goes through MainForm.mnuPrint, which opens DlgDruckenF0 modally. The dialog has a sheet chooser (BvBFeuille), a copies field (EdfCopies), an OK button (CmdOk) and a second button (PuB1) that I take to be cancel. The drawing then happens on MainForm.PrintDoc. To assert on output without a printer, I need to capture the rendered pages and know where the printable area sits on them.

For capture, I swap PrintDoc.PrintController for a PreviewPrintController. Its GetPreviewPageInfo only holds the finished pages once printing ends, so I copy each image into a new Bitmap from an EndPrint handler. I copy rather than keep the images because I don't want to rely on the controller keeping them alive. A PrintPage handler records e.MarginBounds, so the tests can map layout coordinates onto the bitmap. Both handlers are removed afterwards, so one print does not leak into the next. This avoids touching production code just for testability.

The dialog is modal, so clicking mnuPrint blocks the UI thread. I start it with UiBegin, wait until DlgDruckenF0 is visible, answer it, then UiEnd. Under Xvfb there is no window manager, so the dialog never gets activated. The dialog probably fills its sheet list from its Activated event, so I raise OnActivated through reflection, as focusing would. Without that, BvBFeuille would likely be empty and selecting an index would throw.

To read a cell, I treat the F0 sheet side as a 540 by 729 layout of two columns and three rows. Each cell is 270 by 243, scaled uniformly into the margin bounds by the smaller ratio. Sampling the pixel at a cell's centre gives the colour of the page placed there. MakeBook seems to take a page count and then start/end ranges that get distinct colours. With ranges 1–6, 7–12 and 13–20 on a 20-page book, I expect to see the following. Sheet 1's front shows red at page 1. Page 2 shows white, which probably means the ranges colour their bounding pages rather than filling every page; that still needs a look at MakeBook. Page 6 sits in the bottom-right cell, and the back starts at page 7. Sheet 2 follows, and pages 21–24, being past MaxPage, stay white. I sample a few corners instead of all cells so that the placement order is pinned without being brittle.

The edge cases that matter are these. With 20 pages there are two sheets, so the chooser offers three items, and the last one presumably means all sheets. Choosing all sheets yields four pages, front and back twice. Selecting a single sheet with two copies yields four pages, and the front of each copy carries page 13 in the first cell. That checks both the sheet selection and that copies repeat the whole sheet. Setting the copies back to 1 and choosing sheet index 0 yields two pages. Cancelling yields no pages at all, which confirms that nothing reaches PrintDoc when the user backs out.

One thing still needs checking: whether the dialog keeps its copies value between runs. That is why each answer that prints sets EdfCopies explicitly. The rest of the test infrastructure (MakeBook, AssertColor, Ui, UiBegin, UiEnd, WaitUntil) probably needs to already exist or be extended. I also want PrintedMargins kept shared because the handler runs on the UI thread.